Two driving tests reach into game internals instead of playing the game the way a player would. The steering check writes the wheel's angle field directly. The multi-car check builds a fake car switcher by cloning the player's car onto license level 1. Because of this, the real flow goes untested: a drag on the wheel, real multi-car levels, and a time-trial level whose second car takes over once the first is parked. The tests should drive the actual levels and inputs, so that regressions in those paths get caught.

The steering assertion currently sets UIManager.ui.steering.angle to 100 and waits 0.1 s, then expects steer 0.5. That works only because of whatever maximumSteeringAngle happens to be, and it skips input entirely. Steering now has Turn(float), a drag expressed as a fraction of full lock. So I'll use "tap Steering.Turn 0.5" and keep the 0.5 expectation, which no longer depends on the degree value.

The multi-car test fakes everything. It clones Gm.myCar, wires a SwitchCar by hand, sets multiParkingLevel and switchCar, and checks object identity. I'll replace it with a Boot and a restart of level 5, which brings its own cars. The test asserts the car names Car1 and then Car2 after "trigger enter Spot1Zone".

Time trials need coverage too. On level 3, entering Spot1Zone1 through Spot1Zone4 and then waiting 0.5 should leave Gm.myCar named TrialTaxi and active. Parking that car in the Spot2Zone1 through Spot2Zone4 triggers should then load InterimScreen. I'm folding both cases into one test and renaming it to match.

This only works if the player's "trigger" command acts on the current car. Player.Car() checks GameManager.gameManager.myCar before the "Player" tag or a CustomPlayerController, so it follows the car GameManager swaps to. It checks GameManager.gameManager.myCar first.

One thing I can't confirm here is the exact spot names and car names in those scenes; I'll need to open the levels to verify them. The zone sequences assume that all four zone triggers are needed before a spot counts as parked.